When a line is selected in the sales grid and the cashier presses numpad plus or minus in the barcode box, the quantity changes, but the "+" or "-" also gets typed into the box. That corrupts the next barcode entry. The key should only adjust the quantity.

The key handler checks whether `salesGrid` has a selected row. For `Keys.Add` it sets one named cell of the selected row to another named cell's value plus one, and for `Keys.Subtract` it likewise sets a cell to a different cell's value minus one. Both branches then `break` out of the switch. Whatever follows the switch probably reports the key as unhandled, so normal processing goes on and the character reaches the focused `barcodeTextBox`. The fix is to `return true` inside each branch, right after the cell is set. That marks the keystroke as consumed only when a line was actually adjusted. With no selection, control still falls through to the `break` and the key behaves as it does today. I would rather not clear the text box afterwards, which would be the alternative. It would wipe anything the cashier had already typed, and the character would still flash in the box.

A test should put a line with quantity 2 in the grid and select it. It should then press numpad plus, with the `'+'` character, on the barcode box. After that it should assert that the box text is still empty and the quantity cell reads 3. The price-recalculation tweak in the grid's value-changed handler is a separate matter.